The select-all handling in the configuration editor's key and language-pack grids uses vague local names such as flag, tempData, obj, objs and fl2. Readers have to trace each method to work out what these variables hold. The same pattern repeats across several editor views. The variables should read by their role: the header's select-all state, the row being compared, the parameter array, the child field layout. Behavior must stay exactly as it is.

In the normal-keys grid, the header checkbox click handler reads checkbox.IsChecked ?? true into a local named flag and writes it into every record's "Selected" cell. So a click from the mixed state selects all rows. The cell-change handler parses the new value into a nullable flag. It then walks dgrNormalKeys.Records, skipping HeaderRecord and the edited row itself, and sets flag to null as soon as another row's "Selected" value differs. Finally it assigns the result to IsSelectAll. Here flag is really the computed select-all state and tempData is the row being compared, so I rename them isSelectAll and rowData. The comments already describe them in those terms.

This is a rename only. The conditions, the null-coalescing default, the early return when the record is not active, and the break on the first mismatch all stay as they are. The RA-keys and language-pack views use the same handler pair, so I rename them the same way to keep them consistent. In the language-pack click handler, the redundant data alias for record goes away.

Other names follow the same idea. The SelectedAllCheckChanged methods unpack an object[] named obj, which becomes paras, and its list objs becomes items. The child FieldLayout fl2 becomes childFieldLayout. Nothing observable changes. Existing tests of select-all toggling, the mixed-state transitions and the child layout attachment should still pass unchanged.